The game scripts carry small bits of redundant or outdated code. There are needless global:: qualifiers on CrossLevelControl, obsolete audio access in the pause menu, unused locals, redundant ToString calls on strings, and odd literals. Clean these up so the scripts read clearly and avoid deprecated API, with no change in gameplay behaviour.

In the main menu's classic-game branch, the mission type is set through global::CrossLevelControl.MissionType.classic. The global:: alias only matters when a name is shadowed by a nested or namespaced type. Here the same line already calls GetComponent<CrossLevelControl>() unqualified, so the bare name clearly resolves to the same type. I'll drop the qualifier so the line matches its neighbours. The assignment and the fixed settings that follow stay exactly as they are.

This belongs to a wider tidy-up. The same qualifier comes off in GenericMissionControl's combat, sniper, convoy, protect and pirate branches. PauseMenu calls buttonSound.Play() directly instead of going through the deprecated .audio property. WorldMapControl loses its unused locals and its ToString calls on strings. IcebergFieldControl writes -1 plainly. None of this should change behaviour, so the thing to check is that the project compiles. Starting a classic game should still store MissionType.classic with 10 ships and 10 torpedoes.